The buff/debuff icons on the main player's frame come out in whatever order the impacts sit in the player's impact list, so with more impacts than icon slots the important ones can be pushed off the frame by minor ones. The icons should be ordered by each impact's icon priority, with the higher-priority ones taking the first slots. Impacts without an icon, which the data marks as "-1", should not take a slot. Slots left over should stay hidden, and each shown icon must still map to the right impact id.

Today UpdateImpactIconShow walks GameManager.PlayerDataPool.ImpactInfoList by index and stops once every icon is filled. For each impact it looks up Tab_Impact by id and skips the impact when there is no row or the ImpactIcon field is empty. It writes the id into m_ImpactIds and sets the sprite on the spot, then hides the remaining slots and gives them -1. Nothing sorts the impacts, so the slots follow list order, and that is the whole problem. The icon is also read from the table rather than from the impact info.

I want to build the set of displayable impacts first and then fill the slots from it. I keep an impact only if its entry is non-null and its ImpactIcon on MainPlayerImpactInfo is neither empty nor "-1". Then I sort the set and assign slot i from element i. Filtering into a new list first matters because sorting the raw list would reorder the pool's own ImpactInfoList in place, while sorting it and skipping icon-less items while filling would still keep the same impacts. Reading the icon from the info object means the Tab_Impact lookup and the Games.Table using can go; System.Collections.Generic comes in for the list.

List.Sort with no comparer needs MainPlayerImpactInfo to implement IComparable, comparing by icon priority. I still need to check or add that, because without it Sort throws at runtime. Sort is also not stable, so impacts with equal priority may swap between refreshes.

A test should cover several things. More eligible impacts than slots must show only the top-priority ones, in order. Entries that are null, empty or "-1" must never take a slot. m_ImpactIds must match each visible sprite and hold -1 for hidden slots. An empty list or a null PlayerDataPool must hide every icon.